In KarmaParametersProvider, the local variable that holds the karma constants server API is named as though it were a coins API. The name misleads anyone reading or maintaining the karma parameter fetch and should reflect what the object actually is.

Right now the method looks up CommonKarmaConstantsServerApi through apiManager.GetServerApi, casts it, and stores it in a local called coinsServerApi. It returns early if that is null, and otherwise calls GetKarmaParameters with OnKarmaParametersReceived and OnError. Nothing about coins is involved here. The name probably came from a similar provider elsewhere. A reader skimming this code could easily think the wrong API is being fetched.

The fix is just renaming the local to karmaServerApi everywhere it appears in this method: the declaration, the null check, and the GetKarmaParameters call. Behaviour stays the same. The lookup, the early return on null, and the callbacks are unchanged. Because the variable is local, no other file depends on it, so nothing else needs to change. No new test is needed beyond confirming the code still compiles and karma parameters still arrive through OnKarmaParametersReceived.